The code that loads and checks event sentences is hard to follow because its locals have throwaway one-letter names. The condition loop uses `g`, the action loop uses `h`, and `IsValid` reuses `g` for a list of blocks. As part of a wider readability cleanup, these names should say what they hold. Loading and validation of sentences must behave exactly as before.

In KEventSentence, the JSON setter walks the "Conditions" array with a loop variable `g` and the "Actions" array with `h`. Each loop skips null entries and casts by the "Type" string. Conditions accept "ActionBlock" as KEventBlockPhrase and "LogicBlock" as KEventBlockLogicalOp, and anything else goes to the else branch. Actions accept only "ActionBlock". `IsValid` stores the result of `GetBlocks()` in another `g` and checks each block's `IsValid()`. Giving the same letter to a JSON element in one method and a block list in another is what makes this code confusing. Nothing here is wrong in behaviour, so the fix is purely naming: `conditionJson`, `actionJson` and `blocks`. The outer `c` stays, since it is scoped to each loop and already clear as the built block.

I am keeping it to renames and not merging the two near-identical loops into a helper. The loops really do differ, because conditions allow LogicBlock and actions do not, and a helper would hide that. It would also turn a readability pass into a logic change. The null checks, type strings and cast targets must stay exactly the same. A round-trip test should pin this down: load sentences with mixed ActionBlock and LogicBlock conditions, null entries and actions, and confirm the resulting blocks and the `IsValid` results are unchanged.